The test helper that runs a query against a database file and returns its first value only takes literal SQL. Tests have to splice ids and strings into the query text. The helper should also accept values for the query's placeholders, passed in order, so that tests can stop concatenating them into the SQL.

Right now Program.Scalar opens a Jet OleDb connection, builds an OleDbCommand from the given SQL, and returns the first column of the first row, or Nothing when there are no rows. Any id or key a test wants to filter on has to be put into the SQL string, with its quoting done by hand. That is what count's callers do with keyColumn = 'Test Row'. I want callers to write ? placeholders and pass the values after the SQL. A ParamArray keeps every existing literal-only call compiling unchanged. OleDb binds placeholders by position, so I add each value with AddWithValue in order, and the "?" names are only labels. An empty array adds no parameters.

The Row helper in the plant tests needs the same treatment. The callers that currently concatenate ids also need updating. One of them is the count lambda in the list tests, which forwards an Object array straight into the ParamArray. Passing an array there spreads it into separate parameters. Tests should pin down that a parameterised lookup by integer id and by string key finds the expected rows. Boolean parameters should work too.